The AxDorroNo wrapper layer does not build cleanly. Some event handler delegates, for the file and serial port events, are declared more than once across the wrapper sources. Several delegates that are already declared refer to event argument types that nothing defines, for the fax, listen and voice events. I want the wrapper to compile with exactly one declaration of each delegate. Each fax, listen and voice handler should receive an argument object that carries the values the control reports, so code hosting these controls can subscribe to those events and read the data.

This file is the shared home for the event handler delegates in the AxDorroNo namespace. Each group sits under a "Delegates." comment. Right now it declares four IKDFileEvents handlers: file compression progress, transfer progress, transfer state and validate received file. It also declares three IKDSerialPortEvents handlers: port state, receive data and receive data in memory. The serial port wrapper is being reorganised into a partial AxKDSerialPort class. Its event fields already use types like IKDSerialPortEvents_OnReceiveDataMemEventHandler, so those delegates must exist exactly once. If they are declared here and also next to the other wrapper sources, the compiler reports duplicate type definitions. The file event delegates are probably in the same position. I should search the project to confirm where each one lives before I delete anything here.

The other half of the problem is the reverse. The fax, listen and voice delegates in this file take parameters such as IKDFaxEvents_OnFaxStateEvent, IKDListenEvents_OnRecognitionEvent and IKDVoiceEvents_OnSoundStateEvent. I can find no definition for any of these types. Until they exist, every one of those delegates is a compile error, and so is every multicaster that builds one of those objects.

I'll define the missing argument types at the end of this file as small plain classes. Each gets public fields and a constructor that takes the values in order. That matches the style the event multicasters probably use, passing raw COM callback arguments straight into a new event object. I considered deriving from EventArgs or exposing properties. I'm not doing either, because the multicasters and any user code probably read fields by these lowercase names, and changing the shape now would create a second round of breakage.

The field types come from the DorroNo interop enums. Fax state uses TxFaxState plus an int param1. Page progress uses TxFaxOperation plus an int progress. Listen state uses TxListenState plus param1. Recognition carries a string result. Both VU meter events carry an int level. Sound state carries TxSoundState, bytePosition and errorNumber. Timer play and timer rec each carry a bytePosition.

There are a few details to get right. The listen and voice VU meter events are separate classes with identical shape, because their delegates name different types, so I must not merge them. The enum names have to match what the DorroNo interop actually declares. The serial port FlowControl property is moving from TxFlowControl to TxHwFlowControl, and that is a sign that enum names there are in flux. So I'll check that TxFaxState, TxFaxOperation, TxListenState and TxSoundState exist under exactly those names. Every event class name must match its delegate exactly, or the build will still fail.

Other parts of the project have to change along with this. The two AxKDSerialPort definitions become one partial class, with the CLSID, DefaultEvent and the ocx field kept in only one part. The duplicated LicenseKey, LicenseName and Version members lose one of their two copies. The serial port Raise methods also have to invoke the private handler fields that the other part declares. The wave editor needs its own event multicaster.

A test should first confirm that the wrapper builds with no duplicate or missing type errors. It should then raise a fax state, a sound state and a listen recognition callback through the multicasters. In each case it should check that the subscribed handler receives an object whose fields hold the values passed in, in the same order.